Two input and ad-button cases misbehave. When a second finger lands while the first is still held, releasing the first finger should still report exactly one tap and one up. A reward button that has been destroyed should show nothing once its placement becomes ready again.

The existing touch test covers single-finger sequences and ends on "D>UD<T<UD>L>U". It never puts a second touch down during a hold. In that case the first finger's release probably gets reported twice as a tap or an up, or gets lost, because the tracking is likely tied to the touch count and not to the finger's id. I want the test to hold finger 0, add finger 1 at (1000, 960), run a frame, lift finger 0, run another frame, and expect "D<D<T<U": one tap and one up for the released finger. The handling has to follow each finger separately. A quick fix that only ignores extra touches would probably drop the second finger's down.

For the button, a placement-state change probably still reaches the button after its GameObject is destroyed, so the look for Ready comes back non-empty. The listener should be detached when the button is destroyed. The test destroys `button.gameObject`, runs one frame so the destroy takes effect, and asserts that `look(PlacementState.Ready)` is empty.